When the shared (public) offset list is empty, the work-coordinate offset grid ends up with no columns and no data, even if work-coordinate entries exist. The shared grid may stay empty in that case, but the work-coordinate grid should still be built and populated so users can view and edit their work offsets.

DoBinding clears publicGrid's columns, reads PublicOffsetList from the WorkCoorDataContext, and returns right away if that list has no entries. The early return sits before the code that sets publicGrid.ItemsSource, clears workCoorGrid's columns and rebuilds them. So an empty shared list also leaves the work-coordinate grid untouched, even though its data is independent. The doc comment even says as much, as if this were intended.

Instead of exiting, I'll put the column generation for the shared grid inside a block that only runs when ol.Count is greater than 0. Execution then always falls through to publicGrid.ItemsSource = ol and the work-coordinate section. Assigning an empty collection as ItemsSource is harmless and keeps the grid consistent with the context. I'll also update the summary comment so it describes the new behaviour. The work-coordinate section probably needs its own empty check, and that still needs a look. A test should cover an empty PublicOffsetList with a non-empty work list and assert that workCoorGrid gets columns while publicGrid has none.